Parsing the specification tag "REQUEST_SPECIFIC_DATA_SET" does not resolve to the RequestSpecificDataSet packet identifier. The stored tag for that identifier is wrong, so a correctly spelled request for a specific data set cannot be recognised. It should parse like the other request tags.

RequestSpecificDataSet builds a PacketId with code 12104 and the tag "REQUEST_SPECIFIC_DATA_SET " with a trailing space. The doc comment says Parse(string) matches the tag text exactly. So the plain spec tag never matches, and only the padded string would. Its neighbours, RequestAllDataSets, RequestSample and RequestSingleSample, have no padding, so this looks like a stray typo and not a deliberate form.

I could make Parse trim or compare loosely. That would change matching for every identifier and hide typos like this one, though. I'd rather fix the single literal. The code 12104 stays as it is. Anything that produced the padded form, such as serialised output or stored strings, probably needs a look, since it won't parse after this. The test should assert that Parse("REQUEST_SPECIFIC_DATA_SET") equals PacketIds.RequestSpecificDataSet.